In the ZTO order submission code, the local variables in SubmitOrder have swapped names. The variable named for the sender actually holds the order's Receiver, and the one named for the receiver (misspelled) holds the Sender. The request is built correctly, but anyone reading it sees what looks like a swap bug and may "fix" it the wrong way. Other names are also vague or oddly cased. The names should say what they hold. The request sent to ZTO and the results returned must stay exactly as they are.

SubmitOrder reads orderInfoView.Receiver into a local called _sender and orderInfoView.Sender into one called _reciver. It then fills receiverInfo from _sender and senderInfo from _reciver. Tracing it through, the receiver block gets the real receiver's address, area, company, mobile, name and tel, and the sender block gets the real sender's. The output is right. The names say the opposite, and at a glance the code reads like a crossed-wire bug. That is dangerous because the obvious "fix", swapping which field feeds which block, would actually introduce one.

My aim is only to make the names tell the truth. I will call the locals receiver and sender, each bound to the same property it reads today, so every field assignment reads straight across. I considered swapping the right-hand sides to match the existing names instead. That only trades one confusing shape for another, and the misspelling would remain. Renaming to match what each variable holds is the smallest honest change.

While I'm in the method, I'll tidy the other names that obscure meaning:
- zTOResponseView becomes responseView.
- marksView actually holds the raw JSON string from GetMark, not a view, so it becomes markJson. That separates it from the parsed mark.
- printstr becomes printTemplate, matching the PrintTemplate property it feeds.
- restr holds the parsed JObject of the failure reply, so it becomes responseJson.
- In GetMark, the parameter BillCode becomes billCode to follow normal casing, and I'll update its XML doc param tag to match.
- cardMessage has nothing to do with cards; it is the query for the sorting mark, so it becomes markQuery.

GetMark is private, so any caller passing the parameter by name would be inside this class, and I'll check for that.

The one constraint is that the anonymous objects' property names are the wire format. These include cargoName, receiverAddress, receiverArea, senderInfo, fullAddressFlag, and code, senderProv and the rest in the mark query. They get serialized into the request, so none of them can change; only the locals and the parameter do. The endpoints, the form data, the msg_type value and the ToJson call on the query stay the same. GetMark already reads order.Sender and order.Receiver directly, so it never had the naming confusion.

Control flow stays exactly as it is. The success branch still reads data.BillCode and throws if data is null. The mark reply is still parsed without checking its status. The failure branch still parses the reply outside the try blocks. It then falls back from data.message to the top-level message, then to fixed text, relying on ToString over a null token throwing. I am not reworking any of that here. It is behaviour the comments already describe, and mixing a fix into a rename would make both harder to review.

For verification, the serialized request body should be byte-for-byte identical before and after the rename for the same input. A useful test builds an OrderInfoView with clearly distinct Sender and Receiver values. It then asserts that receiverInfo carries the Receiver's fields and senderInfo carries the Sender's, including the comma-joined province, city and area string. That pins the real mapping so a future edit can't silently swap it. A second check should confirm the mark query still sends the bill code under code.